The shade's position setter is declared with a value type that doesn't match what the slider actually sends. Its position number also lacks the explicit trailing argument that the number device's percent gauge uses. Shade position should be registered and typed like the other percentage sliders, so that position commands are accepted and applied consistently.

Right now HaShade registers its "position" setter with DriverEntityValueType.Integer, while its handler reads the value through RuntimeUi.NumberArg. Across the drivers, setter types are being brought onto one set of names: Number, Boolean and String. Variants such as UDouble, UBool, Bool, Text and the upper-case NUMBER are going away. The shade group already registers its slot "Percent" setter as Number and calls the same SetPosition, so the single shade is the outlier. I'll switch it to Number.

I'll also pass the trailing 0 to AddNumber("position", 0, 100, 1, 0), matching how HaNumber declares its percent gauge. I haven't confirmed what that fifth argument means, so I need to check it in RuntimeUi. The "isOpen" setter already uses Boolean and stays as it is. A test should send a fractional and an integral position through the setter and assert that SetPosition receives the number.